The scene tests in EventTests open an object's popup and press "PopupButton0" directly, assuming Use is always the first action. They also load Room2 without moving the player there. Other test classes already look up the button by verb and place the player first. EventTests should work the same way, so the tests stop depending on button order and setup stays consistent across suites.

In EventTests, the radio and lever tests call Commands.Click on the object and then Commands.Press("PopupButton0"). That is only correct while Use happens to sit at index 0 of the focused object's allowedActions. If the order of actions changes, the test silently presses a different verb. The lever test also calls RoomManager.ii.LoadRoom on Room2 and runs two seconds, but it never moves the player. PhabletTests, by contrast, first sets the player to (30, -3). VerbTests and DateTests each keep their own private copies of the same verb-lookup logic.

I'm moving the helpers into SceneTest. PressVerb looks up the index through Player.FocusedObject.allowedActions. Act clicks the target and then presses the button for the given verb. EnterRoom2 positions the player, loads the room and runs two seconds. Then I'm deleting the private copies in VerbTests and DateTests' Talk. PhabletTests and EventTests switch to the shared helpers. If an object doesn't offer the verb, IndexOf returns -1, so the press targets "PopupButton-1" and probably fails, which is acceptable. The existing assertions on lines, the close-up camera and the cinematic room still need to pass unchanged.